The IPC pipe name "BriveVo_IPC_Pipe" is typed out as a string literal in several places, both in the client's reconnect loop and one-shot request path and in the server's pipe creation. If one copy drifts, client and server silently stop finding each other. The name should have one authoritative definition that both sides share.

Today the client builds a NamedPipeClientStream with the literal "BriveVo_IPC_Pipe" in two places. One is the long-lived connection loop, which first calls CloseCurrentConnection and then connects with a 2 s timeout. The other is the separate short-lived request connection, which is independent of the singleton's pipe. The server repeats the same literal in both of its creation paths, the NamedPipeServerStreamAcl.Create branch with the network-deny rule and the plain NamedPipeServerStream fallback. Nothing ties these four copies together, so a rename or typo in any one of them breaks IPC, and only at runtime.

I'll add a shared IpcConstants.PipeName in the IPC namespace and point both client sites and both server sites at it. A private const per file would still leave the two sides able to disagree, which is the thing I'm trying to prevent. The value stays exactly the same, so running instances built before and after this still interoperate. A small test should assert that IpcConstants.PipeName keeps its current value, so a rename is a deliberate choice. I should also search the project for any remaining "BriveVo_IPC_Pipe" literals.